The job registry screen has two problems. When I pick an application type and then a specific device, no jobs are listed at all, even when that device applied sessions for some of them. It should list the jobs that have a session applied by the selected device. Separately, if a load stops early, for example because the device information or the client can't be obtained, the screen stops reacting afterwards: later job notifications never refresh the list, so it stays empty or stale until it is reopened.

In the loop that builds the job list from jobs per application, the last branch only adds a job when `DispositivoSelecionado is null`. With a device selected, no branch adds anything, so the device filter always yields an empty list. The job-per-application record has no device on it, so to know whether a device worked on a job I need its work sessions. I plan to send `ObterTodasSessoesDeTrabalhoPorTrabalhoPorAplicacao` for the job, asking from 0 to int.MaxValue so a single page holds everything. I will add the job when any session's `IdentidadeDispositivoAplicando.IdentidadeDispositivo` equals the selected device's `Identidade`. A failed query simply means the job is not listed. That costs one query per job when a device is selected. I accept that for now rather than adding a new query, and the cost probably needs a look if job counts grow.

The second problem is the `EstaAtualizandoTrabalho` flag. It is probably set at the start of the load and checked so notifications don't start overlapping reloads. There are three exits where it stays set: the early return when `informacaoDispositivo` is still null, the return when `ObterCliente` fails (which also has a stray double semicolon), and the case where `informacaoDispositivo` is null further down. After any of these, the screen ignores every later notification.

I thought about a try/finally that always clears the flag. But on the success path the method sets `Trabalhos = null` and calls `ExecuteLimparFilter`, which starts the real reload. The flag should probably be cleared only when that reload finishes, so a blanket finally would clear it too early. I will instead clear it explicitly at each early exit: wrap the returns in braces and add an else branch for the null-device case.

Some related fixes go in alongside. `Strings.TipoAplicacao` reads the wrong resource key. Pagination's `DefineItensPorPagina` sets `PaginaAtual = 1` without updating `PrimeiraPagina` and `UltimaPagina`, so it should go through `DefinePaginaCorrente(1)`. For this model, the tests should pin down two things. First, with type "Veiculo" and the first device selected, a loaded session from device 2 on one job lists only that job ("Talhão B"). Second, a registry opened with no clients, paged once, still reloads and shows the new job when a later job event arrives.